Some PSD layer masks come out inverted on import, while others that Photoshop shows inverted import as normal. The mask "invert" setting is being read from the wrong bit of the mask flags. Imported masks should match what Photoshop displays.

The mask-building code asks the layer for its mask channel, default colour and flags through TryGetMaskChannel. It then treats a set bit 0 of maskFlags as "invert" and turns each sample, including the default colour used outside the mask bounds, into 255 minus its value. In the PSD layer mask flags, bit 0 means the mask position is relative to the layer, bit 1 means disabled and bit 2 means invert. So any mask with relative positioning gets flipped, and real inverted masks are not. The fix is to test 0b100 instead. The inversion still applies after the default colour is chosen, so out-of-bounds pixels flip too.

I also need to fix the comment here and the doc comment on TryGetMaskChannel, which repeats the wrong bit. The disabled handling on bit 1 stays as it is. A test should cover masks with flags 0b001, 0b100 and 0b101. Only the last two should invert, and a sample outside the mask bounds should give 255 minus defColor.